When an export needs more worksheets than the workbook starts with, the extra sheets end up in the wrong place in the Excel file, apparently ahead of the active sheet, not after the existing ones. The sheets should appear in the order they are written, each new one at the end.

Both places that grow the workbook call mExcelWorkbook.Worksheets.Add with Missing.Value for every argument. With neither Before nor After given, Excel puts the new sheet in front of the active sheet. The default sheets are reused first, as the comment says, and a sheet is added only when the count falls short. So each added sheet probably lands ahead of sheets that are already filled, and the tabs come out shuffled against the write order. I pass the current last sheet, Worksheets[Worksheets.Count], as the After argument. The collection is 1-based, so that index names the last sheet, and a workbook always has at least one.

I could instead activate the last sheet before each add. That changes visible state and still relies on Excel's defaults. Naming the anchor directly is more explicit. Both add sites need the same fix, and the code that writes into the sheets probably addresses them by index, which is worth checking. A test should export more sheets than the default count and assert the tab order.